Clearing a navigation property on these entity wrappers doesn't take effect. After assigning null to ReactionMix, ReagentRepeat, Sample or TaskMethodic, the next read returns the stale object still held by the underlying Entity. A cleared link should read back as null.

Each getter treats a null cache field, such as reactionMixValue or sampleValue, as "not loaded yet" and refills it from Entity. The existing comment says this plainly: once null is assigned, the getter returns whatever Entity.ReactionMix gives, which need not be null. The cache cannot tell "not loaded" apart from "deliberately cleared". The matching id, though, does record that state. IdReactionMix and IdTaskMethodic use -1L as their "no link" value, and IdReagentRepeat and IdSample are nullable. So I make the refill depend on the id still being set. That seems better than adding a separate loaded flag, because the key already carries the meaning. It does assume the setter resets the id when given null, which I still need to check.

Each id has its own sentinel, so I must compare against the right one per property: -1L for the non-nullable ones and null for the others. Sibling wrappers get the same treatment. A test should set each link to null and assert that it reads back null. It should also check that a wrapper with a valid id still loads lazily from Entity.